When a character prefab has no level slider assigned, showing the additional experience preview or resetting the display throws a null reference error. The slider is meant to be optional, as it already is during setup, so both of those paths should also work without it.

The setup path in BaseCharacterPrefabController already treats CharacterLevelSliderController as optional and only calls Set when it is assigned. Its comment says outright that SetAdditional and Reset call the slider without that check. SetAdditional passes afterStatus and afterStatus.Exp + upExp to the slider, and Reset calls the slider's Reset after clearing the text fields. On a prefab variant without a slider, both dereference a missing reference. Everything else in those methods, like the text updates, runs before the slider call, so only the slider call itself fails.

I'll use the same truthiness check on the slider field that the setup path uses. That handles Unity's destroyed-object case too, which a plain null comparison might not. I'll also rewrite the comment so it says every use checks the slider. A test should run SetAdditional and Reset on a prefab with no slider and expect no exception. With a slider present, the calls should still reach it.